In the breakfast sequence, the hands let go of the mug and settle on the table for a moment before they rise. During that pause the right hand rests so close to the mug that its thumb clips through the mug's handle, which is plainly visible on screen. Both hands should come to rest a little farther out from the mug, the right one especially, so nothing intersects. Their grip on the mug before the pause and their raised pose afterwards should stay as they are. The end-to-end run that plays through to the ending should keep passing.

The hands are driven by two keyframe tables, HandL and HandR. Each Key holds a time, a position, two direction vectors and a final scalar. For the first 1.4 seconds both hands sit at the mug. The left hand is placed 0.085 left of Kitchen.MugRest and the right hand 0.125 right of it, on the handle side. At 3.2 seconds they reach a resting pose on the table and hold it until 4 seconds. Then they rise to the 5.5 to 8.6 pose and drop to the final pose at 10.6. In that resting pose the right hand sits at (0.15, 0.81, 0.2) and the left at (-0.16, 0.81, 0.22). The right hand is close enough to the mug's handle that the thumb passes through it.

The fix I want is confined to the two rest keys, 3.2 and 4, in each table. I will move the right hand out to x 0.24 and pull it back to z 0.14. I will move the left hand slightly outward and back as well, to (-0.2, 0.81, 0.18), so the pose stays roughly balanced and the left hand gets some margin too. I keep the height at 0.81, and I leave the direction vectors and the 0.6 value untouched, so the hand shape is unchanged and only its placement differs. The grip keys at 0 and 1.4 and everything from 5.5 onward stay as they are. A different approach would be to move the mug or change its rest point. But Kitchen.MugRest also sets the grip positions, and probably other scene layout, so moving the hands is the narrower change. I will also extend the comment above HandR to say why that hand rests farther out.

One edge case is the motion between keys. The right hand now travels farther from the 1.4 grip to the 3.2 rest, and slightly less far from the rest up to the raised pose at (0.15, 1.08, 0.06). I should watch that path in motion, not only the held frame, to make sure the hand does not sweep through the handle along the way. The rest position also moves back in z toward the body, so it still needs a look that the hands stay on the table surface and within the camera's view.

Separately, the end-to-end test helper ReachEnding presses Return right at the start. The title menu only accepts keys after its first second, so that press can be lost. I will add a 1.5-second wait before it, matching what the smoke run already does, so the test reliably reaches the ending while I check this scene.

A useful test would sample the right hand's pose between 3.2 and 4 seconds. It would assert that the thumb stays clear of the mug handle's bounds by some margin, and it would check the same through the transitions before and after the rest. A simpler guard would pin the rest keys' distance from MugRest, so a later tweak cannot quietly slide the hand back into the handle.